Several private helpers in ChannelViewModel have names that don't match what they do, which makes the class hard to read and easy to misuse. The method that works out the next free trigger number is named as though it returns a name. The parser that pulls a trailing number out of a name is named as though it builds a new object name. The routine that appends log records to the bound lists is named as though it adds tasks. The helpers should carry names that describe their real behaviour, and nothing else about how the view model behaves should change.

The class builds default names for new triggers. It does this by formatting a localized "New Name" pattern with an integer. The helper GetNewTriggerName supplies that integer, not a name. Its own summary says it returns one more than the highest trailing number among the trigger names, and 1 when none has one. The method it calls, GetNewObjectName, is worse. It looks for the last space in a string and returns the integer after it, or -1 when there is no space or the tail is not a number. That is a number parser, yet the name suggests it produces a fresh name. AddTask<T> takes a BindingList of LogRecord subtypes and appends items to it, trimming to a limit and marshalling to the synchronizing object's thread. It has nothing to do with tasks. The only hint of tasks is that one of its targets happens to be called _fileTasks.

The cause is naming alone. The behaviour is fine, but the names mislead anyone reading the trigger-creation code or the record handler. There, AddTask(_eventRecords, events) reads as if events were being scheduled.

I'll rename the three methods to say what they return or do: GetNewTriggerNumber, GetNumber and AddRecords. I considered going further and changing GetNewTriggerName to return the formatted string itself. That would move the LocalizationManager.Localize and StringHelper.Format call into the helper, which changes structure for no gain. The variable-numbering path already uses the same parser on its own, so a plain number-returning helper fits both callers. I also won't rename _fileTasks here. It is a field whose other uses and bindings need a look before touching, and the method rename fixes the misleading call on its own.

Every call site has to follow the renames. That means the trigger-creation code that formats the new name, and the three uses of the trailing-number parser: the trigger loop, the variable loop and the branch that parses a single name. It also means the two calls in the log-record handler, for PlcVariableCollection and DeviceEvent. All of these are private, so nothing outside the class should break. Reflection or string-based references are unlikely, but they are still worth a quick search. The doc comments already describe the real behaviour and can stay as they are.

Because the bodies don't change, the edge cases don't either. A name with no space, or with a non-numeric tail, still yields -1 and is ignored by the `trailingNumber < number` check. The first trigger is still numbered 1. Existing tests should pass unchanged. If coverage is thin, a test could pin down that triggers "Trigger 3" and "Trigger 7" produce a new trigger numbered 8. A second test could pin down that event records still reach their list and the error filter still runs.